The private field that holds the click-sound object in the car selection screen is named `ausioSource`, a misspelling of "audioSource". The same typo appears in the game manager, the animal selection screen and the level selection screen. Every button handler and back-key path in these scripts uses this field, so the wrong name shows up all over the UI code. It makes searching harder and looks careless to anyone reading the scripts. The field should be spelled correctly and the same way in every script. Behaviour must not change: each tap and back press should still play the click and load the same scene as before.

In the car selection script, `Start` looks up a scene object named "Click" with `GameObject.Find` and stores it in a private `GameObject` field called `ausioSource`. The Escape check in `Update` reads that field, and so do `btn_buy`, `CounterLeft`, `CounterRight`, `back`, `backToPop` and `next`. Each of them calls `GetComponent<AudioSource>().PlayOneShot(click)` on it before it does its real work. The code works. The only problem is the name, which is a typo of "audioSource".

The same field, with the same misspelling, is declared and used the same way in `GameManger`, `AnimalSelection` and `LevelSelection`. Fixing only one file would leave the scripts inconsistent, so I will rename it in all four in one pass. The field is private in each class, or has default private access, and each class assigns and reads its own copy. That means the rename should not reach outside these classes. Because the field is not serialized, the rename should not disturb any saved inspector values. I still need to confirm that no other script or scene setup uses the old name, for example through reflection or a string.

I will do a straight rename of the field. A different approach is tempting: cache the `AudioSource` component once, or make the field serialized, since every handler repeats the `GetComponent` call. I am leaving that alone on purpose. This is a spelling fix, and caching would change the lookup timing. It would also change what happens when "Click" is missing or has no AudioSource, which is a behaviour change that belongs in its own piece of work. The lookup string stays "Click", and the `click` clip field stays as it is.

A few edge cases need care. The rename has to catch every use, including the Escape branch in `Update` and the `GameObject.Find` assignment in each class. If one use is missed, the script will not compile, so the compiler will catch it. I also need to keep the odd call order in some methods unchanged. In `GameManger`, `nextLevel` and `home`, and the method that reloads `Application.loadedLevel`, play the click after `LoadLevel`. In `AnimalSelection`, the handlers set `animalSelector` after calling `LoadLevel`. Those orders are existing behaviour and should stay exactly as they are. The renamed name must also not clash with anything else in these classes. `AudioSource` is a type name, but a field called `audioSource` of type `GameObject` is fine in C#.

For checking, the main test is that the project compiles with no leftover references to `ausioSource` in any of the scripts. Then a quick pass through each scene should confirm the behaviour is unchanged. Pressing left, right, buy, back, the close buttons on the purchase popups and next on the car screen should still play the click. The animal buttons, the level back button, and pause, resume, home, more and next level in the game manager should do the same. The back key on Android should still play the click and return to the same scene.